When a project's bus cable surcharge (wvn.zuschlag) has never been set, the bus cable cost calculation comes out wrong. The value is NaN, so the result is unusable. An unset surcharge should fall back to the configured default surcharge, so that costs and reports stay consistent with each other.

Right now the cost code computes the metres as Math.Ceiling(wvn.getBuskabelmeter() * (1 + wvn.zuschlag / 100.0)). It uses wvn.zuschlag directly. An unset surcharge is stored as NaN, and NaN carries through the multiply and the ceiling, so the cable cost comes out as NaN. I want a local zuschlag that checks Double.IsNaN first. When it is NaN, the local value takes Stammdaten.getVorschlagswert("standardWVNBuskabelzuschlag"). I'll rewrite the comment to match. A value that is set, including 0, must still be used as it is, so only NaN falls back.

The reports need the same rule, or the metres they print will not match the costed metres. In the two report files I'll replace the raw (1 + zuschlag / 100) factor with the defaulted factor already in use there (zuschlägeBus and Busaufschlag). I still need to check that both of those really apply this NaN default. A test should pin down three cases. With zuschlag set to NaN, the cost should use the default. With 5 % on 120 m, it should give 126 m. A surcharge of 0 should stay 0.